Every remote command in the client (close job, go online, go offline, start selected job, start next job) defers its work by about 100 ms using its own hand-written copy of the same timer setup and teardown. The copies already differ in small ways, and any fix to how the timer is started, stopped or cleared has to be made in every place at once. I want one shared definition of this deferral. Each command must behave exactly as it does today: it runs once, and a second command issued within 100 ms does not cancel the first.

Today each remote entry point builds the same four steps. It allocates a one-element System.Threading.Timer array and creates the timer with infinite due time and period, passing the array as the callback state. It stores the timer in jobRemoteTimer, then calls Change to start it at 100 ms with a 100 ms period. Each callback begins with the mirror image. It pulls its own timer out of the state array and stops it with Change(-1, -1). It clears jobRemoteTimer with Interlocked.CompareExchange only if the field still holds that same timer, and disposes it. After that it does its real work: CloseJob for the close-job path, BeginInvoke of GoOnline, the offline work, StartJob(jobRemoteJobNumber, jobRemoteDataRows[0]), or StartNextJob. CompleteJobByRemote, GoOnLineByRemote, the offline trigger, the start-selected path and StartNextJobByRemote all carry the copy. Some spell the arguments by name and some don't, but the logic is the same.

Nothing is broken. The problem is the duplication, because the pattern is subtle. The callback has to get its own timer through the state array and not read jobRemoteTimer, because a later command may already have replaced the field. The field has to be set before the timer is started, so a first tick cannot run before the assignment. If it did, the tick would fail to clear the field, and the field would then be left pointing at a disposed timer. If one copy gets this ordering wrong, it is a race that is hard to notice.

My plan is two private helpers next to CompleteJobByRemote. StartRemoteTimer takes a TimerCallback and performs the create, assign, start sequence in that exact order. StopRemoteTimer takes the callback's state and does the stop, compare-and-clear, dispose. I keep the callbacks as ordinary TimerCallback methods that receive object state, and I don't switch to closures over an Action. That way every existing callback keeps its signature and its comments stay accurate, including the one saying each timer is handed to its own callback. Each callback also still decides what happens after the timer is stopped, such as marshalling to the UI thread with BeginInvoke or calling StartJob directly.

The other callers reference jobRemoteTimer and BeginInvoke directly, so they are probably other parts of the same partial class. That needs confirming, because a private helper only works if they are. All five call sites switch to the helpers in the same change. The behaviour must come out identical: the same 100 ms due time and period, the same one-shot stop on the first tick, and the field cleared only when it still matches.

A test should pin down three things. Each remote command's work runs exactly once. Two commands issued back to back within 100 ms both run, and neither one's timer is lost. Afterwards jobRemoteTimer is null once the last timer has fired, and it is not cleared early by an older timer finishing after a newer one was stored.